The device state message still talks about "measurement" in its factory methods, even though it now reports the state of a whole sequence. The Started, Stopped and Stepped helpers should produce a sequence state message. That way the naming matches what is actually being signalled, and subscribers listen for a consistently named type.

The static helpers Started, Stopped and Stepped each take an AccousticDevice and wrap it with the matching RunningState value. They return and construct a MeasurementStateChangedMessage. The class that holds these helpers is probably being renamed to SequenceStateChangedMessage along with its constructor. The helpers keep naming the old type, so they would not compile and would leak the old name. I am changing only the return types and the constructor calls. The RunningState mapping stays exactly as it is: Started→Started, Stopped→Stopped, Stepped→Stepped.

I am not keeping the old type as an alias or wrapper, because that would leave two names for one concept. Other code that sends, registers for or pattern-matches on MeasurementStateChangedMessage still needs a look, including messenger subscriptions keyed by type. A missed subscriber would compile but stop receiving messages if the old type lingered somewhere. A test should check that each helper returns the new type with the given device and the right State.